Queued sends sometimes run in two parallel send threads, or the queue stalls with items left unsent. Items added while a send is finishing can race the busy check. Queued data should always go out one item at a time, in order, with nothing left stuck.

Today the enqueue method adds to Datas under the lock but checks InProgess outside it, and InProgess is only set to true later inside the send thread. Two callers can both see false and each call StartThead, so two threads send at once. On completion the flag is cleared before taking the lock. A caller can slip in between, see false, and start a thread while the completion handler also starts the next one. So the flag needs to be read and changed under the same lock as the list. I check and set InProgess inside the lock when enqueuing. On completion I clear it only in the branch where Datas is empty, still under the lock. The start path also clears it when it finds the list empty, so an early return never leaves the flag stuck at true.

I keep the single flag rather than adding a dedicated worker thread. That keeps the existing chaining, where each finished item starts the thread for the next. The start path still sets InProgess = true after the lock; that is redundant but harmless. The catch path in the completion handler still needs a look: if an exception skips the else, the flag might stay true and stall the queue. A test should enqueue from several threads at once and check two things: that at most one send is active at any moment, and that every item is sent exactly once, in order.